When a material in the consumption editor is linked to a source price-information (信息价) entry, the source row gives too little to carry the entry's details across. The management content, the two-part standard member price, the two-part engineering category, and the material type and identifier are all missing. It should be possible to fetch one price-information row by its code from a given database, fill these fields in, and read the management content as a number, so that a manually sourced price keeps its full context.

At present the price-information helper can read all rows of a price database into XxjRow objects through GetXxjRows, whose properties match the xxjmx column names. XxjRow only carries code, name, spec, unit and price-style fields. The caller that copies a chosen source entry onto a material target needs a single row by code, plus ManageHl, B1/B2, GCLB1/GCLB2 for building the BzMemberPrice and BzMemberHl lists, and a CL_Type number taken from the management content. I add those as plain settable properties so the existing mapping by name can fill them where matching columns exist. I also add GetLyXxjByCode(dbPath, materialFlag, bh), which loads the rows, picks the first whose CLBH equals bh, and sets ZCType from the flag. When ZCID is blank it falls back to CLBH. Reusing GetXxjRows is simpler than writing a separate per-code query, and rows are probably small enough that this is acceptable.

Edge cases: a null row list or no match returns null, which the caller already treats as "nothing to apply". CorrectManageHl returns -1 when the text is not a number, including null or empty, so "no management content" stays distinct from 0. Tests should pin down the lookup by code, the ZCID fallback, the unchanged ZCID when it is already set, the -1 result for bad input, and parsing of valid decimals.